The SQL date literals built for queries depend on the current thread culture. On machines with some regional settings the generated text stops matching the ISO shape SQL Server expects, so queries fail or filter on the wrong dates. The output should be identical everywhere.

SQLDate formats the DateTime with "N'{0:yyyy-MM-dd\\THH:mm:ss.fff}'", and SQLDateShort with "N'{0:yyyy-MM-dd}'". Both use string.Format without a format provider, so the current culture applies. In a .NET custom date format, ":" is the culture's time separator, not a literal colon. The year, month and day also come from the culture's calendar. A culture with a different time separator, or one whose default calendar is not Gregorian, therefore produces a literal that no longer matches the documented N'2020-03-05T14:07:09.123' form. The comment is then wrong, and the server either rejects the value or reads another date.

I could quote the colons inside the format string, but that does not fix the calendar problem. Changing the thread culture globally would affect the rest of the application. Passing CultureInfo.InvariantCulture to both calls fixes both problems at the point where the literal is built. The MinDateTime clamp stays as it is. Other formatting helpers in this class, such as the numeric ones, probably need the same check. A test should switch CurrentCulture to a non-invariant culture and assert the exact strings for a fixed DateTime in both methods.